The private static flag in FacebookAccess that tracks whether a login is in progress is misspelled as `logginIn`. That makes the login flow harder to read and to search, and it clashes with the doc comment that describes it. The field should have the correctly spelled name everywhere it is used. The class's public surface, the login callbacks, and the behaviour of Login and the permission-ensuring methods must stay exactly as they are.

The flag is a private static bool in FacebookAccess. Login and the read-permission login path set it to true before calling FacebookAndroid.loginWithReadPermissions. The two Ensure*Permissions methods also set it just before calling OnLoginSucceeded directly, in the branch where the session already has the needed permissions. OnLoginSucceeded and OnLoginFailed act only when the flag is set. They clear it and then fetch basic info, or they reset requestingPublishPermissions and raise loginEvent with the error message. The doc comment above the field says session-opened events are ignored while it is false. The only problem is the name: it reads as a typo and hides what the flag means.

Since the field is private, renaming it touches only this class. I change the declaration, the two callbacks, the two login methods and the two Ensure* branches. Every assignment and check keeps the same value and position. That matters most in the Ensure* paths, where the flag must be set before OnLoginSucceeded runs or the callback does nothing. I considered turning it into a property or giving it a new name such as "loginInProgress". I reject both: the goal is a spelling fix, and the existing comment already explains the flag.

Any leftover reference to the old name would fail to compile, so the compiler catches misses. A quick search for the old spelling in comments or logging is still worth doing. A test should confirm that OnLoginSucceeded and OnLoginFailed still react only after Login or an Ensure* call has set the flag, and that the flag is cleared afterwards.